When a prepaid pack expires with value left on it, the write-off journal still uses the old names for the pack liability and sales control accounts. These no longer match the canonical set the rest of the ledger uses. The expiry posting should land on the same accounts that provisioning and other services use. It should also be tagged so it can be told apart from the pack's other postings.

Today, when more than 0.005 is left on an expired pack, the service does three things. It ensures the unearned-pack liability account "2160" under ControlAccountType.PackLiability. It resolves income through ControlAccountType.SalesRevenue. It posts the entry with AllocationTargetType.CustomerPack against the pack id. The other services (provisioning, deferred recharge commission) are moving to a single consistent set of control-account names, so these stale members no longer line up and probably no longer compile. I am switching to the canonical members rather than adding aliases. Two names for one control account would risk creating a second "2160" row or resolving a different sales account. I am also giving the expiry its own allocation target. The pack's purchase postings probably sit under CustomerPack, and anything that looks postings up by target would otherwise mix the expiry in with them.

The threshold, the description text, and the posting date from BooksLock.ReversalDateAsync all stay as they are. Any remaining references to the old enum names elsewhere still need a look. A test should expire a pack with value left and check three things: the credit to the sales control account, the debit to the 2160 liability, and the new target type plus pack id. A second test should confirm that a pack with nothing left posts no entry.